The example configurator keeps a public property that records whichever working value currently has its properties displayed. Nothing uses that state, so it adds surface and confusion to an example meant to be minimal. The example should keep no such state.

Right now the class exposes a public ShownValue property of type IWorkingValue with a private setter. OnPropertyShow sets it to the incoming working value and OnPropertyHide clears it to null. As far as I can tell the example never reads it for anything. It is stored and then thrown away. Anyone copying this example would think they must track the displayed value, and that isn't the point of these callbacks. I'll drop the property completely. I won't keep it behind a flag or make it private, because its only job is to be tracked.

OnPropertyShow and OnPropertyHide are probably required by the interface the class implements, so they stay as empty methods. I'll update their doc comments to say there is nothing to do. Before deleting ShownValue I still need to search the rest of the project, including any tests or sample hosts, for references to it. A test should confirm that calling both callbacks leaves Status and everything else unchanged.